When the channel instance limit is hit, the critical log guidance tells operators to run an ALTER CHANNEL command to raise MAXINSTC, but the suggested limit value never makes it into the rendered message. Operators end up with an incomplete command they cannot paste as is. The remediation text should show the actual recommended MAXINSTC value alongside the channel name, in both places this guidance is logged.

In both the worker-startup failure path and the later failure path that rethrows into WhenAll, the logger is called with a message template containing two placeholders, {Channel} and {IBMMQConstants.UnlimitedMaxInstc}, but only config.Channel is passed as an argument. This is a plain string literal, not an interpolated string, so the second placeholder is a named structured-logging hole. Microsoft.Extensions.Logging fills holes by position, so {Channel} gets the channel name and the second hole has no value. It probably renders as the raw placeholder or triggers a formatting mismatch, and either way the operator never sees the number.

The smallest fix is to pass IBMMQConstants.UnlimitedMaxInstc as a second argument in both calls, keeping the template unchanged. I could switch to string interpolation, but that would break structured logging for {Channel} and mix styles with the surrounding calls. I could also rename the placeholder to something like {MaxInstc}, but the filling is positional, so the name does not matter for correctness and I am leaving it alone. I only need to touch these two calls. A test with a capturing logger should check that the formatted message for each path contains the channel name and the UnlimitedMaxInstc value, and that it no longer contains a literal unfilled brace.